Every property getter in the template entity classes copies its backing field into a throwaway local (named `result__`, `result` or `value` depending on the file) and then returns that local. The indirection does nothing, bloats the files, and is inconsistent from class to class, which makes the templates harder to read and review. I want each getter to return its backing field directly, with no change to property types, setters or anything callers can observe. This should hold across the account voucher template and the other entity templates, so they all read the same way.

Right now each getter in this class has two statements. The first declares a local named `result__`, typed to match the property: `int` for `_id`, `Nullable<int>` for the foreign-key ids like `_accountId` and `_journalId`, `Nullable<double>` for amounts, `Nullable<System.DateTime>` for `_date` and `_dateDue`, `bool` for flags like `_active` and `_paid`, `string` for text, `ICollection<...>` for the line, message and move collections, and the entity types such as `account_account`, `res_partner` and `account_period` for navigation properties. It assigns the field to that local and the second statement returns it. Nothing happens between the two statements: no lazy load, no conversion, no null check.

That means the local is pure noise. Returning `this._fieldName` directly produces the same value with the same static type. The other template classes changing alongside this one show the pattern isn't limited to this file. Two of them use `result` or `value` as the local name and spell types as `System.Nullable<int>` or `String`, so the noise also varies from file to file. Removing it everywhere settles that.

I'm keeping the `this.` qualifier because it matches the style the getters already use. I also considered converting these to expression-bodied members or auto-properties. I'm rejecting that here. The setters sit right below each getter, and the lines after `set` are cut off in this view, so I can't assume what they do. Many likely do more than a plain store, since several properties carry extra lines above `get` that I'd need to look at before touching. Auto-properties would also change the backing field names that other code may reference. Keeping the full `get { }` / `set { }` shape and changing only the getter body is the narrowest edit that removes the noise.

On edge cases: value-type fields like `int` and `bool` were already copied into the local, so returning the field directly copies it the same way, and callers still get a value, not a reference. `Nullable<T>` fields behave the same. Reference-type fields, meaning strings, collections and related entities, return the same reference either way. A null `_partner` or `_lineIds` still comes back as null. Nothing else happens between the read and the return, so there is no ordering or side-effect difference. The compiled IL should be essentially equivalent, and serialization attributes on the properties are untouched.

Beyond this file, the same cleanup applies to the other entity templates, including the sale-order-line-like and move-line-like classes with `result` and `value` locals. I should grep the template folder for the patterns `result__ = this._`, `result = this._` and `value = this._` inside getters to make sure I catch every one. I also need to check whether these templates are produced by a T4 or other generator in the project. If they are, the generator template needs the same edit, or the next regeneration will bring the locals back.

Since the behaviour doesn't change, a test should pin down round-tripping. Set each property on an instance through its setter, read it back through the getter, and check the value is equal. For reference types, also check it is the same instance, for example the same `ICollection<account_voucher_line>` for `LineIds` and the same `res_partner` for the partner navigation property. A null reference property should read back as null, and a nullable property left unset should read back as having no value. Any existing serialization or mapping tests over these entities should keep passing unchanged.